When the licence file is missing, the product status reports a corrupted licence rather than a missing one, because the specific "licence file not found" message is overwritten. Administrators need the accurate message so they know to supply the file instead of chasing corruption.

Right now the FileNotFoundException handler sets IsError, ErrorMessage to the localized msg_LicenceFileNotFound text and VerifiedTime, and writes a trace. Then it falls out of the catch with a null licence. The existing comment says what happens next: execution reaches the corrupted-licence result at the end, which overwrites the message. The general Exception handler below does not have this problem because it returns. So the not-found message is filled in and then thrown away.

The fix is to return productStatusInformation from this handler after tracing, the same way the general catch does. I'll replace the outdated comment. The other option would be to guard the final corrupted-licence block against a null licence, but that spreads the handling out and could hide other null cases that ought to be reported as corrupt. Returning early keeps each catch self-contained. A test should delete or rename the licence file and check that IsError is true and ErrorMessage equals the not-found string. It should also check that a corrupted file still gets the corrupted result.